When the downloaded installation package fails its check, the updater reports the refusal but then carries on into installation anyway and crashes with an exception. It should stop cleanly after reporting the refusal. A service host that fails to open should also not be left half-open.

In phase 2 the run method calls DownloadInstallationPackage. When `_updaterData?.Install` is true, it then goes straight on to installation. The download routine only sends DownloadComplete at its very end, so the corrupt-file path probably sends the Downloading message with a nonzero result and returns early. The caller cannot tell that this happened and proceeds to install from a bad package. That is the exception the test currently expects, wrapped as a TargetInvocationException. I'd rather not restructure the download method to return a status from every exit point. Instead I'll keep a `_packageReady` field, set it right after DownloadComplete is sent, and have the phase-2 branch return when it is not set. Any future early exit then defaults to "not ready".

Separately, when `host.Open` throws, the catch only logs it. I'll call `host.Abort()` there so the failed host is torn down rather than left lingering. The corrupt-package test should now run the phase without throwing. It should still find exactly one refusal message with result 0x81360063.